On the G3000 panel, the top-centre SFS-monitor warning and the trial countdown in the column between the PFD and MFD draw over live controls. The heading-sync key, the autopilot row and wheel, the flaps and gear levers with their lamps, and the parking brake either sit under those overlays or crowd them, so they are hard to read and hard to click. The G1000 panel has already been moved clear of both. The G3000 controls should be rearranged the same way, with every control still lining up with its art and indicator.

Right now the G3000 layout places the heading-sync round key at 1165,215, up in the top-centre band where the monitor warning draws. The fourteen AP keys sit at Y 330. The AP wheel hotspots are at Y 120 and Y 500, with the slider zone at base Y 240 and its input zone at Y 190. The flaps lever art is at 1840,720 and the gear lever at 1840,1030, with the gear lamps from Y 1000 to 1100 and the parking brake at 1260. Everything in the centre column is packed toward the top, which is exactly where the warning is, and the gear area runs into the countdown. The G1000 side already dropped its AP and audio grids from Y 130 to Y 430 for the same reason, so the G3000 needs an equivalent move.

For heading sync, I'm not going to push it down within the centre column. I'll move it onto the existing round-key row at Y 327, next to CRS1, XFR and CRS2, at X 3290. That takes it out of the warning band entirely and groups it with the keys it resembles. The master warning and caution keys at Y 320 stay where they are, because they're off to the left.

The AP keys move only a little, from 330 to 365. `_apLvlIndBaseY` goes from 335 to 370 by the same amount, so the level indicator keeps its place beside its key. The wheel needs more room. I'll shift both wheel hotspots, the slider base and the slider input base down by 245 together: hotspots to 365 and 745, slider to 485, input to 435. That way they all keep the same spacing relative to each other. The 200-tall slider zone still falls between the two hotspots, and the 300-tall input zone still runs from just below the up hotspot to the top of the down one. Shifting only some of these values would break dragging on the wheel, so they have to move as a group.

Below the wheel, the flaps lever art goes to 835 and its hotspots to 805 and 905. The flaps indicator offset goes from 250 to 360, so the track keeps tracking the lever. The gear lever art goes to 1195, its up/down hotspots to 1140 and 1250, and the four lamps shift down by 150. The parking brake and its lamp go to 1370 and 1395. Those lower values are what keep the gear clear of the countdown. I'm also splitting the flaps hotspots into their own group, G3K_FLAPS_HOT, instead of sharing G3K_LEVER_HOT with the gear. Their offset from the art doesn't match the gear's, and sharing a group would probably tie their calibration together.

There are a few edge cases to check. The gear transit lamp now sits at Y 1250, the same Y as the gear-down hotspot, but the lamps start at X 1935 and the hotspot ends at 1930, so they don't collide. Anyone's saved calibration for these positions will probably be stale, and the lamp-painting code that draws next to keys should still be checked against the new rows.

A test should pin three things. First, none of these rectangles intersect the warning or countdown regions. Second, the wheel hotspots, slider zone and input zone keep their relative offsets. Third, clicking the centre of each flaps and gear hotspot still fires FlapsUp, FlapsDown, GearUp and GearDown respectively.